Loading the hours log still fails when a timestamp repeats in ways other than one line matching the line directly before it. Three identical timestamps in a row, or a duplicate of a non-adjacent line, throw instead of loading. Every line should load, whatever the pattern of repeats.

Right now the read loop remembers only the previous line's timestamp in currValue. When the new line2[1] equals it, the key is parsed as an int, incremented once, and then added to logData. That handles exactly one adjacent duplicate. A third equal timestamp is compared with the bumped key, so it goes unbumped and lands on the key already taken by the first line. A repeat of any earlier, non-adjacent line never gets compared at all. Either way, SortedDictionary.Add throws.

The fix is to test against the dictionary itself. I will bump the key while logData.ContainsKey holds, instead of comparing with the line before. That catches every collision and keeps stepping forward until a free second is found. The line text stays unchanged, and currValue probably becomes unused. A bump can push a key past a later real timestamp, but that line will then get bumped too. The comment needs rewriting to match. A test should load a file with three equal timestamps and one with a scattered duplicate, and expect every line to be present under distinct keys.